When an interval is set for the streaming events, the end of an answer can go missing. The last stretch of streamed text, received since the last timed emission, is either never sent to the growing-text and text-part listeners, or sent only after the last-datum event has already fired. Some leftover text can also show up at the start of the next answer's parts. Listeners that rebuild the answer from parts, or that treat the last datum as the end, then get an incomplete or out-of-order answer. Each answer should stream whole, finish before its last datum, and start clean.

Right now the end of a transfer is handled in several places: when transferring is already false, when the stream reports it is finished, and when HandleStreamingResponse returns false. Each of these fires drivingEventByLastDatum when it has not been driven yet. Only after the loop does the code call OnUpdateDrivingEvent, to flush the text of the last pass. With a positive intervalOfDrivingEventAllways, that call is still gated by Time.time - preDrivingTime > intervalOfDrivingEventAllways, so the final piece can be dropped. Even when it does go out, it comes after the last datum. ResetEvent clears result but not resultPart, so undelivered part text probably carries over into the next answer.

My plan is to flush at the point where each path ends, before the last-datum block. On those paths I set transferring to false first, then call OnUpdateDrivingEvent, and I let the interval check pass whenever transferring is false. That reuses the flag the method can already see, so I don't need a force parameter. The trailing call after the loop goes away, because otherwise it would emit a second time after the last datum. In the path where transferring was already false, the flag is in place, so the flush goes through without setting it again. When the interval is 0, the normal path fires anyway. ResetEvent also clears resultPart, so each answer starts empty.

The test should set an interval long enough that the end of a streamed answer falls inside it. It should listen to the parts event and the last-datum event on one probe, then check that the parts before the final entry join to the whole answer, that the final entry is the last datum, that the last datum fires once, and that the growing text ends on the answer. Running two questions back to back on the same component pins down that no leftover reaches the second answer. The existing aborted-stream test should keep passing under the same ordering check.